When the converter cannot tell an input file's format, it misbehaves. Without an output file it waits for Enter before exiting, so unattended runs hang. With an output file given, it quietly exits Ok without converting anything. A file too short for the format probe makes it fail outright. All three cases should end promptly with the "format unknown" exit code, without waiting for input.

When no extension decides the direction, the code probes the file with BinaryReader.ReadString. That reads a length-prefixed string, so a very short file, or one whose prefix claims more bytes than exist, probably throws before any marker check runs. In that case the format error is never reported. I'll start probe as an empty string and wrap the read in a try/catch that swallows the failure. An unreadable probe then simply leaves convDirection at None. Because the catch lets execution continue, fsInfile.Close still runs afterwards.

The rest of the problem is in the branch after the probe. The error path is reached only when outfile is empty. A given outfile with direction None falls through to exitCode = eRetcode.Ok, and the stale comment says exactly that. I'll widen the condition so that direction None also enters the block. The existing inner check then sends it to ErrFileContentFormatUnknown and Environment.Exit before Path.GetFullPath and the conversion are reached. I'll drop the Console.ReadLine there, and the two comments that describe the old behaviour.

Tests should pin down three cases, each expecting 250 (ErrFileContentFormatUnknown in 8 bits) and no .dg1 file: an unknown-format file, the same file with "-o notiz.dg1", and a file shorter than the probed string. The test runner should keep stdin open like a console and kill the process after a minute, so that a wait for Enter shows up as a failure instead of being satisfied by a closed stdin.